When a second copy of the rules editor is launched while one is already running, the second copy notices the first but does nothing visible. The running editor's window stays hidden behind others or minimized, so the user thinks nothing happened. The second launch should bring the running editor's main window to the front, and restore it first if it is minimized.

Today RaiseOtherProcess in SingleProgramInstance has an empty body. The single-instance check detects the other copy, but the call that is supposed to bring that copy forward is a no-op. I'll look up the other copy among processes sharing the executing assembly's name, since that is the same name the mutex is keyed on, and skip the entry whose Id equals the current process's. For the first match I take MainWindowHandle. If IsIconic reports it minimized, I call ShowWindowAsync with SW_RESTORE, then SetForegroundWindow, and stop. When no other process matches, the method must do nothing and must not touch the window-manager calls. The matched process may also have no main window, so its handle can be zero. That still reaches IsIconic and SetForegroundWindow, and I won't special-case it beyond that.

The test has to cover both paths. Two SingleProgramInstance objects with the same name inside one process stand in for two editors, because Mono's named mutex is process-local. The second object reports IsSingleInstance as false. The user32 calls are recorded to a file named by USER32_LOG. With no other process running, nothing should be logged. After copying /bin/sleep into a temp folder as RulesEditor and starting it, the log should contain exactly IsIconic(0) followed by SetForegroundWindow(0). A windowless process is never minimized, so no restore call should be logged.